Printing the offline documentation of a DTM such as Caltevia through the frame's FDT print port fails. The print visitor asks the resource manager for every label, unit and help text. When a text's resource has no uuid, for example a DO block label, the resource manager rejects it because 'ResourceNamespace', 'Id' and 'Uuid' must not be empty, and the print aborts. The print should complete, and such texts should appear with their default wording, e.g. "Invert Out". The skipped print test should then be able to run again.

Right now every place in the print visitor that turns a LocalizedString into text calls resourceManager.GetString directly. That covers the joined enum entry labels, the data object label or the space-joined list of given labels, and the unit and help passed into PrintParameterDescription in AddDataObjectToTreenode. A LocalizedString whose Uuid is empty reaches GetString, which insists that namespace, id and uuid are set and rejects the call. One such label is enough to abort the whole documentation. The skip reason on the Caltevia print test describes this failure.

I want one private helper that every call site goes through. The alternative would be to relax the check in the resource manager itself. That would change behaviour for every caller of IResourceManager, when only the print needs to tolerate these texts, so I keep the fallback local. The rule is: if the text is an UnlocalizedString, or its Uuid is non-empty, ask the resource manager as before; otherwise return text.DefaultText. UnlocalizedString has to go to GetString first. It carries a name only, so its Uuid is probably empty too, and the resource manager presumably already returns it as given. Falling back to DefaultText for it could drop that name, so the type check comes before the uuid check.

Some edge cases remain. A null text would throw in the helper as it probably did before. The enum and multi-label joins only change in where each piece of text comes from. Printing the default text means those entries are not translated, which is acceptable for resources that have no uuid. For the test, I un-skip OfflinePrintGivesTheDocumentation and assert that "Invert Out", a DO block label without a uuid, appears in the result.